The custom cursor drawing in OnGUI on the disc and handle components is cluttered with redundant parentheses and explicit float casts, which makes the position maths hard to read. Simplify it so it reads cleanly while the cursor draws exactly where it does now.

Today OnGUI draws myCursor with GUI.DrawTexture whenever condition is false. The Rect is built from the mouse position with y flipped through Screen.height. Half the cursor size is subtracted and then added back, so the texture's top-left corner sits at the pointer, as the existing comment explains. Every size term is wrapped in a (float) cast, and the condition check has an extra pair of parentheses. None of that changes the result. cursorSizeX / 2 is evaluated before any cast, so if the sizes are ints, the old casts only convert an already truncated quotient. Writing the same expression without the casts keeps that division and lets the compiler widen the result to float when it combines it with Input.mousePosition, or when it passes the size to the Rect constructor.

I am keeping the cancelling half-size terms and the comment as they are. Folding them away would be a separate decision, and the point here is to stay behaviour-neutral. The handle component carries an identical copy of this OnGUI, so it gets the same simplification to keep the two in step. A test, or a quick check in play mode, should confirm two things: the cursor's top-left corner still lands on the pointer for odd and even cursor sizes, and nothing is drawn while condition is true.